The root page and the settings logic refer to navigation tree node types by names this enum lacks: Lessons, Dictionary, GroupOfFilledNodes, Examination, FilledNode, page views and bookmarks. That code cannot build or represent those nodes. The enum should cover every node type they use, keeping existing numbers unchanged.

The enum in PGContentDataDecl1 ends at ContentDictionary = 5 and already has ContentLessons and ChildNavigationNodes. The callers use other names for some of these. Lessons, Dictionary and GroupOfFilledNodes are the same nodes under different names, so I make them aliases of the existing members rather than new numbers. If I gave them numbers of their own, a node sent as ContentLessons would never match a check for Lessons. The aliases get no EnumMember attribute, so each number keeps a single contract name, and existing clients see the same values as before.

Examination, FilledNode, PageView, PageViewBookmark and GroupOfFilledNodesBookmark are real new node types. They take 6 through 10, after the last value, so existing numbers stay put. The Get7 node enum in PGApplicationDecl1 numbers FilledNode and the others from 6 with no Examination, so its numbers differ from these. Any code that casts between the two enums still needs a look. A test should check that each alias equals its target, that 6–10 are distinct, and that serialization round-trips both old and new values.